The gateway test classes for Kushki, ACH/PSE and PaGo each carry their own private helper that builds a payment and processes it. The shared `Comun.Procesar` hands back the processing result through an `out` parameter and returns a gateway object that the tests do not use. Every test therefore declares a `PaymentRequest` variable up front, even when it ignores it. I want the processing helper to hand back the request directly and the duplicated per-class helpers to go away. Each test should read as "create payment, process it" in plain steps, with the same behaviour and assertions as today.

Today `Comun.Procesar(pago, out solicitud)` creates the gateway with `Helper.CreateInstance(pago.TypePaymentMethod, pago.PaymentMethod)`. It fills `solicitud` from `PaymentProcess(pago)` and returns the `IPaymentGateway`. On top of that, the Kushki, ACH and PaGo test classes each define a private static `PagoProcesado(out PaymentRequest solicitud, ...)`. The helper calls `Comun.NuevoPago` with a fixed payment type and method, calls `Comun.Procesar`, and returns the payment. The Kushki and ACH versions also take an optional response URL. The PaGo version does not. As a result, nearly every test opens with a dangling `PaymentRequest solicitud;` declaration followed by the helper call, including tests that never read `solicitud`.

The friction comes from the `out` parameter. C# forces callers to supply a variable for it, so tests that only need the side effect of processing still carry a variable they never use. The helpers then repeat the same three-line wrapper in each file, differing in the enum values and in whether they take a response URL. Returning the gateway from `Procesar` adds nothing here: in these classes every test that needs a gateway afterwards builds a fresh one with `Helper.CreateInstance(pago.IdRecaudo)`. I still need to search the rest of the test project for any caller that uses the returned `IPaymentGateway` before I drop it.

I plan to make `Procesar` return the `PaymentRequest` and take only the payment. Tests can then write `PaymentRequest solicitud = Comun.Procesar(pago);` when they inspect the request, or just `Comun.Procesar(pago);` when they don't. With that, the per-class `PagoProcesado` helpers no longer earn their keep. A call to `Comun.NuevoPago(TypePaymentMethod.X, PaymentMethod.Y[, url])` followed by `Procesar` is just as short, and it shows the payment type at the call site instead of hiding it in a private method. I considered keeping `Procesar` as it is and only changing its return type to a tuple. I also considered keeping the helpers with a return value. Both leave either awkward call sites or the duplication, so I'm removing the helpers and simplifying `Procesar`.

The main edge case is the response URL. The Kushki and ACH helpers passed their own default address to `NuevoPago` when no `Comercio` URL was given. The tests will now call `NuevoPago` without that argument and rely on its own default. The ACH email test already calls `NuevoPago(TypePaymentMethod.PSE, PaymentMethod.ACH)` with two arguments, so an optional parameter exists. I still need to confirm that its default points at the same unreachable local endpoint. Otherwise, tests that fire merchant notifications could behave differently. Tests that spin up a `Comercio` keep passing `comercio.Url` explicitly. The PaGo helper never took a URL, so its tests are unaffected.

Beyond `Comun`, every call site in the three test classes has to change, including the ACH test that sets `BuyerEmail = null` before processing and calls `Procesar` directly. Tests that read `solicitud` afterwards keep the local. These include the Kushki and PaGo endpoint/XML tests, and the ACH bank-list test, the `PagarEnBanco` state test and the `Comercio` notification test. The others drop it. I should also check for `Procesar` callers outside these classes.

No new test is needed, since this is a refactor of test scaffolding. The existing assertions are what must hold: the endpoints match the configured `KushkiEndPoint`, `PaGoEndPoint` and `urlAchBankList`, the missing-email message is unchanged, and the state mappings and voucher contents are the same. The whole suite passing unchanged is the check that the helper removal and the URL default did not alter behaviour.